The project settings class has no typed access for several values that the settings file can carry. These are the USFM version, who can see the project on the sharing servers, the archive date, whether reference settings have been reviewed, stem-based matching of biblical terms, vertical text, and the names of the linked notes, sidebars, interlinear model and guess-destination projects. Callers must read raw strings and know each key and encoding themselves. I want each of these exposed as a proper property with a sensible default when the value is missing, so code can read and write them consistently.

The settings class already exposes many values through properties built on GetSetting and SetSetting, grouped in regions such as "Language and font". A handful of keys still have no accessor: UsfmVersion, Visibility, DateArchived, ReferenceSettingsHaveBeenReviewed, MatchBasedOnStems, Vertical, NotesTextName, SidebarsTextName, InterlinearModelText and GuessTranslationsDestinationText. Anything that needs them has to know the key string and how the value is encoded. That makes it easy to get a default or a boolean encoding wrong.

I'll follow the existing pattern rather than add a generic typed lookup, so the new members look like their neighbours. Booleans use the "T"/"F" convention and default to "F". Plain strings default to empty. The two enumerated values need types, which live in a separate new file as UsfmVersionOption and ProjectVisibility. UsfmVersion is stored as "2" or "3" and defaults to "2". Any stored value other than "3" reads as Usfm2, so garbage degrades to USFM 2, which is the conservative choice. The enum also gets USFM2/USFM3 aliases with the same underlying values, probably so either spelling can be used by callers. Visibility is stored by enum name via ToString. Reading uses Enum.TryParse, falling back to Private when the key is empty or unparseable, which is the restrictive default.

One edge case is that Enum.TryParse also accepts numeric strings, so a stored "1" parses as Public, and possibly out-of-range numbers come through as undefined enum values. That's probably acceptable, but it's worth a look. Since the aliases share values, writing UsfmVersion via either name stores the same "3" or "2". Whether existing code reads these keys directly by string still needs a check, so those call sites can move to the properties.

Tests should pin down the defaults on an empty settings object: Usfm2, Private, false for the three booleans, and empty strings. Round-trips should also be checked: Usfm3 stores "3", and each ProjectVisibility value survives set then get, including HostOnly. Reading an unknown Visibility string should yield Private, and an arbitrary UsfmVersion value should yield Usfm2.